Several report-building methods in the ReportLibrary code use generic local names such as text, text2, text3, array, num and array2. In ParagraphENVELOPLIST, AddImageAndCaption and the image-fitting helper, these names hide what each value is: the list body, the envelope entry, the step number, the capacity/demand suffix, the file path and the aspect ratio. The same names appear in the table builders. Please give these locals descriptive names so the code is easier to read and review. The generated report output and behaviour must stay exactly the same.

Right now ParagraphENVELOPLIST builds an HTML-ish list in a string called text. Each entry of EnvelopeList is an object array called array. Slot 0 is cast to a LimitState, slot 1 to an int called num, and for seismic or dynamic analyses slot 2 is a bool. That bool picks between "_capacity" and "_demand", held in text2. The label part, text3, is either the limit state name or the step number. The existing comments already explain what the slots mean, so the names are the only thing fighting the reader. AddImageAndCaption reuses text for a file path. The fitting helper calls the height-over-width ratio num.

The need is purely readability. I'm renaming within each method and not touching any logic, literals or control flow. The code suggests a few other cleanups I'm choosing not to make. One is removing the unreachable null branch for limitState, which is dereferenced before the check. Another is changing the second bound check in the fitting helper, which reads w and h as passed in rather than the original size. A third is swapping string concatenation for a builder. Each of these would change behaviour or at least need separate review. The comments already flag the first two, so I leave them as they are and do only a rename.

My chosen names follow the roles. listText is the accumulated body. entry is the per-item object array. step is the int at index 1. suffix is the capacity/demand tag and stepLabel is the name-or-number string. path is the temp-folder file path. aspect is sz.Height / sz.Width. In the fitting helper every use of num becomes aspect, in both the tall and the wide branch. That covers the maxH / num divisions and the maxW * num multiplications, so none should be missed. The Paragraph initializer has to take body = listText. Both Image constructions in AddImageAndCaption have to take path, including the one that sets width and height.

The sibling files get the same treatment for their table builders. num becomes col, and the header and unit arrays become cells and units. The trap there is argument order. InitArray takes the units array first and the cells array second, while AddMainColumn and AddColumn take the cells array. The old names were inconsistent across files. In one file array2 held units, and in another row was the first argument to InitArray and format went to AddMainColumn. When renaming I have to map by position, not by old name, so that InitArray(ref units, ref cells, n) keeps its meaning. The same goes for every AddColumn getting units in its UnitsArray slot. Getting this wrong would compile but silently swap header text and units.

Edge cases are mostly about not altering anything subtle. The early return when EnvelopeList is null stays. The else branch that clears the suffix still clears the renamed variable. The Displacement branch still uses step.ToString(). The "_step_" and "<br/>" literals stay put. Nothing public changes name, so no callers outside these methods should need updates. I should still check for partial-class fields that might clash with names like path, step or cells.

For tests, the useful pin is output equality before and after. A mixed EnvelopeList should produce the identical body string. The mix needs a seismic capacity entry, a seismic demand entry and a displacement entry. AddImageAndCaption should still return null for a missing file and carry through caption, width and height otherwise. The fitting helper can be pinned with the 200x100 example in its comment against a maxH of 50, plus a wide case. For the table builders, a rendered table's header and unit rows should match the previous rendering cell for cell.